The single-option selector page no longer builds against the shared libraries, which now live under the OCTech namespaces rather than WelmeBex. The page also uses the navigation service, a root grid and a "UI is ready" signal that it never declares. The page should compile again against the renamed libraries. It should also be able to wait until it has actually appeared before working with its UI, as the multiple-option selector does.

At present the page imports the AppCore, Mvvm and Resources namespaces under the WelmeBex prefix. Those libraries now sit under OCTech, so every one of those usings has to move to the new prefix. The layout code adds to `_stackPanel`, and the page relies on `_navigationService`, but the members behind these probably aren't declared here. I'll declare the navigation service as a readonly field and `_stackPanel` as a readonly `Grid`. I'll also add a `TaskCompletionSource` that `OnAppearing` completes. `GetUiAvailable()` then gives callers a task that finishes once the page is on screen.

I mirror what the multiple-option page does so the two selectors stay alike. I use `TrySetResult` rather than `SetResult` because `OnAppearing` can fire again after navigating back, and a second set would throw. The footer margin binding should target `View.MarginProperty`; Margin is a View property, and the footer is bound to `Value.ButtonPanelMargin` on the view model. The LoggableItemSelection page and the other pages need the same namespace move. A useful test would open the selector and check that `GetUiAvailable()` completes after the page appears. It should also check that the page survives a second `OnAppearing` without throwing.